The lineup export code that copies sheets through Excel is hard to follow because of vague names. The saved clipboard is held in a variable called "ido", and the copy routine is called "Execute2", which says nothing about what it does. The sheet lookup also goes through a needless temporary. I want these parts renamed and tidied so that a reader can tell what each one does, with no change in behaviour.

The entry method saves the user's clipboard into `ido` before the Excel work. If the read fails, the exception is caught and `ido` stays null. It then calls `Execute2()` inside a try, and in the finally block it either clears the clipboard, when `ido` is null, or restores it with `SetDataObject(ido)`. `Execute2` creates the Excel Application and does the sheet copying. I'll rename `ido` to `savedClipboard` and `Execute2` to `CopySheets` so the names say what they are. The comments already explain the save and restore, so they stay as they are. Since `Execute2` is private, renaming it should only touch its one call site in this class. It's still worth a quick search for any other reference, such as reflection or a string name, though that seems unlikely.

In the sheet lookup helper, the cast result is stored in `ws` and then returned at once. I'll return the cast directly. The try/catch still turns an indexer exception into the missing-sheet path, so the behaviour is unchanged. Nothing here alters the logic, so the existing behaviour is what a test should still confirm. The clipboard should be restored after export, or cleared if it was empty or unreadable. A lookup of a missing sheet should still take the catch path.